The missions test only covers starting a mission from its detail. Nothing checks that a mission started on the map and left running can be evacuated from the mission selection detail. After the evacuation the running action should be cleared and the mission should be offered again, and a test should protect that flow.

The existing test clicks NormalCombat in the detail and asserts that the Deployment scene loads with mission id 1. I want to carry the same session further. It picks spot 101 on the map, deploys the team, presses StartButton, returns through ReturnButton, and reopens the mission bar with MissionSelectionMissionBarController.OnPointerClick. At that point GameData.missionAction should be set. Then it clicks Evacuate and confirms through CommonConfirmBoxController.OnClickOk on the ConfirmBox clone. GameData.missionAction should then be null, and reopening the bar should show NormalCombat in the detail again, which means the mission can be started anew.

The generous waits cover the scene loads and the battle start. The battle scene brings a risk. A tutorial battle from an earlier test probably leaves BattleSimulatorController.tutorialBattleId set, and that keeps other simulators out of the Battle scene. So the harness reset has to put it back to -1000 along with the other static state it already clears. Otherwise this test would depend on which tests ran before it.